Toggling "show normals" for a model in the model tree has no visible effect, and other per-model property changes only repaint the view without fully refreshing it. Each model's normals should appear or disappear according to that model's own setting, and the view should update as soon as it changes.

The form's constructor creates the viewer and the MeshRenderer but never sets the global Mesh.ShowNormals switch. It probably defaults to off, so the per-model flag the tree sets is never consulted. I could make the tree flip the global switch instead, but that would show or hide normals for every model at once. Setting Mesh.ShowNormals to true once, at construction, leaves the decision to each model's own flag. The other route, modelManager_ModelPropertiesChanged, only calls viewer.Invalidate and UpdateStats. That repaints from whatever data is already cached, so a changed property such as normals visibility may not show up. Routing it through RedrawAndRefresh probably rebuilds the render data as well, though I still need to check that it also updates the stats.

Two related fixes go with this. Flat-shading corners must each get their own Vector copy, so that normals summed into a merged vertex do not alter the face normal. Right-clicking a tree node must select it, so the context menu's normals toggle acts on the node under the mouse. A test should check that enabling normals on one model shows them only for that model, and that flat-shaded corners keep their face normal.